When a user copies a technology, the number dialog (NummernVergabeDlg) that asks for the new number should open with its number field focused, so the number can be typed straight away. Tab should then move from the field to OK and then to Abbrechen, in that order. Today the tab order of the OK/Abbrechen bar does not follow the tab indexes the dialog gives those buttons, so focus and Tab order can come out wrong.

The shared button bar in the WindowsControlLibrary puts buAbbrechen and buOK into a knopfLeiste panel, which is added to the form's controls. In WinForms the tab order runs first over the form's top-level controls. So a TabIndex set on OK or Abbrechen only orders them inside the panel, and where the panel itself sits depends on its own TabIndex. That means NummernVergabeDlg can give the buttons indexes after tbNummer and still find the bar ahead of the field. I want the bar to take its TabIndex from the smaller of the two button indexes whenever either one changes. That way a dialog keeps setting TabIndex on its buttons as it already does, and no dialog needs to know the panel exists. The alternative is having each dialog set knopfLeiste's index itself, but that would expose the panel and repeat the fix in every dialog.

The test builds the dialog the way Kopieren does and shows it modally. Once it is shown, the test records ActiveControl three times, calling SelectNextControl after each read, and expects Nummer, then OK, then Abbrechen before it cancels. It reads tbNummer by reflection because the field is private. The folge.Count == 0 guard makes sure the handler fires only once.